The profile and GM requests still build their message ids from the old service/command enums. Their replies are now registered under the package-based ids, so request and reply numbering no longer agree. Every profile request, and the feedback request, should use the same package ids and command numbers that their handlers are registered under.

Two smaller faults also need fixing. Each user-info response adds gild levels on top of the ones already stored, instead of replacing them. And the growth fund VIP popup receives only the exp shortfall, not whether the requirement is already met.

Every profile send method in this message class builds its id the same way: SysUtil.MsgIdSplice((int)MsgDef.E_SID.Profile, (int)MsgDef.E_CID.X). The handler registration now goes through Register(Packages.Profile, n, ...) with plain command numbers. ResponseProfileInfo is at 0, ResponseGetStamina at 2, ResponseGetUserInfo at 4 and ResponseMenuInfo at 6. FindVipResponse is at 9, ResponseAttribute at 11 and ResponseBattleScore at 13. The find-report, find-stamina-buy and stamina-buy replies are at 15, 17 and 19, and Packages.GM 0 is the feedback reply. I don't want one numbering on the way out and another on the way in, so the sends should use the same package and numbers. I'm not sure the old E_CID values equal these numbers; even if some do, keeping two numbering schemes invites drift.

The plan is to replace each enum pair with Packages.Profile or Packages.GM plus the literal command number. ProfileInfo, GetStamina, GetUserInfo and MenuInfo get 0, 2, 4 and 6. FindVip, Attribute and BattleScore get 9, 11 and 13. FindProfileReport, FindStaminaBuy and StaminaBuy get 15, 17 and 19, and Feedback gets GM 0. Literals are less self-describing than enum names. The registration table already uses literals, though, and matching it exactly is what keeps requests and replies aligned. Every request goes out with its reply's number; FindVip's reply is registered at 9, the same number it is sent with. The numbers the table registers without a matching send (8, 21, 22) are server-pushed or handled elsewhere, so nothing here changes for them. The E_SID/E_CID enums probably have other users; I'll check whether anything still needs them before touching them.

In the user-info response, the owned pet list is cleared before it is rebuilt, but gildData is not. If the server sends all six entries, they are copied as given. Otherwise positions 1 to 6 are first filled with level 0 and the server's positions overwrite them. Without clearing first, a second response probably appends to the old entries, or tries to add the same positions again. Either way, gildData ends up stale or fails. Clearing gildData next to owePetId.Clear() makes each response a full replacement, as already happens for pets.

For the growth fund VIP check, the code sums the current exp plus the VIP values for levels 0 through level-1. It passes NowNeedExp - NowGetExp to ActivityFrame.ShowGrowthFundPopVIPChecked, and a negative value means the requirement is met. The boundary is easy to misread: when the shortfall is exactly zero, the requirement is also met. I'll pass NowNeedExp <= NowGetExp explicitly as a second argument so the frame doesn't have to guess the sign rule. ShowGrowthFundPopVIPChecked in ActivityFrame must gain that parameter, and any other callers need a look.

Outside this file, the handler table already registers these ids. FeedbackFrame calls SendFeedback and re-enables its button only when Reset runs. So the feedback reply must actually arrive at GM 0; otherwise the button stays off. That makes the GM id matter more than it looks. The enum definitions may become unused and could be cleaned up later.

Tests should pin down that each send produces exactly the id its handler is registered under, as MsgIdSplice(Packages.Profile, n) or MsgIdSplice(Packages.GM, 0). For gild data, two successive user-info responses, one short and one full, should leave only the second response's levels. For the VIP check, the popup flag should be true when the shortfall is zero or negative and false when it is positive.